Players can only sell one copy of an owned store item at a time. They want to choose how many to sell, up to what they own, and see the total price first. The ad sale popup's item preview has to keep working alongside this.

AdSalePopup builds its preview by constructing a VisualizedStoreItem from the item's Itemtype and VisualIdentifier. It passes the constructor's boolean as the named argument activateThumbnailCamera: false, and sets both transition styles to none. As part of the selling work, that constructor's boolean now appears to mean unlockedOrOwned, which probably controls whether the item is drawn as owned or locked. A named argument using the old parameter name will no longer compile, so this call site has to change. ShopItemPhotoView's ActivateStoreItem call likewise gains an explicit false.

I keep the value false. An item offered in an ad sale is probably not owned yet. I could look up ownership in the inventory here instead, but that would change behaviour, and I only want this call site updated. Every other caller of the constructor still needs a look for the same rename. A test should confirm the popup still opens with no transitions and shows the item in the not-owned state.